When bins are enabled, saving a sales delivery advice demands a bin location on lines that never hold stock, such as service items. Service lines should be exempt, and stocked lines should still be rejected when their bin location is empty.

Right now the save validation throws "Line #n Does Not Have a Bin Location." when PL_BinAllow is on, column 63 is empty, and column 19 is not LineStatus.FOC. Column 19 holds the line's item type; elsewhere on this form it is read that way, for example in the check that disables btnLoadBOM for service items. Comparing it with a line-status value mixes two enumerations. The exemption therefore depends on whichever item type happens to share FOC's number, and service lines without a bin fail.

I will compare column 19 with PL_InvItemType.Service. The same form's other column-19 checks are moving to that enum instead of clsPALSYSIni.InvType or the invoice-type enums, so the meaning stays consistent. I am keeping the rest of the condition as it is. The FOC comment above the check probably needs rewording.

Tests should pin down three cases. With bins on, a service line with an empty bin passes. A stock line with an empty bin throws. With PL_BinAllow off, nothing is thrown.